Drawing code reaches the shared 1×1 pixel texture through several differently named accessors on the session's texture collection: A(), GetPixel(), Pixel(). The glow texture is likewise reached through n() and GetGlow(). Every caller should use one consistent name per texture, so readers don't wonder whether the names mean different textures.

In this menu class, both the overlay draw and DrawCard fetch their solid-fill texture with GameSession.GetInstance().textures.A(). Other classes get what is probably the same texture through GetPixel() or Pixel(). The glow texture has the same problem, with some callers using n() and others GetGlow(). The one-letter names say nothing about the texture. Having aliases side by side also makes it hard to tell whether two call sites mean the same asset. I'm settling on the numbered accessors GetTexture01 and GetTexture282. I'm not picking one of the existing descriptive names, because the texture collection seems to be organised by index. Pointing every caller at that form keeps one naming scheme across the set.

The null guards stay as they are. In this file, the overlay still returns early when pixel or font is null, and the same holds elsewhere. So the behaviour should not change as long as GetTexture01 returns the same texture that A() does. I still need to confirm that in the textures class. I also need to sweep the files I haven't touched yet for leftover A(), n(), Pixel(), GetPixel() and GetGlow() calls. A compile after the old accessors are deleted would catch any I miss.